The start page no longer works as one class. Its code is spread over several partial files, and two of them define the same members. The comment-sending step and the confirmation overlay helper each exist twice, so the page does not build cleanly. The news carousel, goals list, results list and comment template are also not connected to their row templates, so those lists show no rows. I want the page to build with a single definition of each member. Sending a comment should go through one path that hides the spinner when saving fails. Each list should render its rows again.

Right now the tap handler for sending a comment checks that CommentInput has text. It then shows the "Sparar kommentaren..." spinner and starts a 25 ms one-shot timer that calls CommentSend in this file. CommentSend trims the text, takes the FeedItem from SendCommentButton.CommandParameter and calls ApiService.AddCommentAsync. It runs the item's CommentCommand only on success, then shows a confirmation. The other part of StartPage already has its own send routine with the same "Kunde inte spara kommentaren" alert. That part also carries a second ShowConfirmation, so the members collide.

I am keeping a single copy of each. The handler's timer will call SendCommentButtonClicked(sender, e) in the other part, and this file's CommentSend goes away. The removed CommentSend hid SpinnerOverlay on failure, but the other routine did not. So I add that to its failure branch, or a failed save would leave the overlay up for good. ShowConfirmation stays only in this half, and I drop the copy in the other file. Keeping CommentSend and deleting the other routine would also remove the duplicate. I prefer the existing handler name because the remaining send code already sits behind it. I still need to confirm that the handler around the timer is not itself named SendCommentButtonClicked, or it would re-enter itself. The other file's unused usings can go as well.

The rows come from templates defined in other partial files of the page. Those template classes need a root back to the page, so I declare NewsTemplate, fm and fq here as private nested partial classes with a root field. The names fm and fq are unclear, but the template parts use them, so I keep them. After InitializeComponent, the constructor sets newsCarousel.ItemTemplate. It also sets the bindable-layout templates for GoalsCollection and ResultsCollection, and stores CreateCommentTemplate() under "commentTemplate" in Resources. The assignments must come after InitializeComponent so that the named elements exist.

A test should check four things. The page builds. Each of the three lists shows rows for sample data. A successful comment appears on the item and clears CommentInput. A failed save hides the spinner and shows the alert.